The disk quota warning for a connection is broken. The sentence refers to five placeholders but only four values are supplied, and the values are in the wrong positions. The warning should name the connection, show the used and maximum storage, and then append the connection's own quota warning text.

Today the quota handler calls Message.Warning with a translated template whose placeholders run from {0} to {4}, while only four arguments follow. If tr._ formats like string.Format, which it probably does, the unmatched {4} makes formatting throw instead of showing the warning. Even without that, the order is off: {0}, meant for the connection name, receives the formatted current size. {1} and {2} get the quota and the connection name, and the trailing "an {3} `{4}`" fragment puts WarnTextDiskQuota in a place where it makes no sense.

I'll rewrite the template so {0} is con.Name, {1} and {2} are the formatted e.CurrentSize and e.DiskQuota, and {3} is WarnTextDiskQuota as a separate sentence after "belegt." I'm not adding a fifth argument, because the connection offers no value that would fit there. The German text is probably the lookup key for translations, so the translation catalogs likely need updating. A test should check that the message formats without an exception and that each placeholder holds the intended value. It should also cover an empty WarnTextDiskQuota.